The week card's daily god-stone claim goes by elapsed time since the last claim rather than by calendar day. A player who claims late one evening finds the next day's stones still locked, and the red point stays hidden, until a full 24 hours have passed. The claim should open as soon as a new calendar day begins.

In WeekCardPanel, both the claim check and the red-point check compute receiveD as today minus wCard.receiveDate, a raw TimeSpan. After the first claim, a claim is allowed only when receiveD.Days is at least 1 and folatD.Days falls between 1 and effectDay - 1. Days counts whole 24-hour spans, so a claim made at 23:59 yesterday gives 0 days today and blocks the claim. The fix is to subtract the dates with their time of day dropped, so receiveD.Days becomes the number of calendar days between the last claim and now. I am leaving folatD alone, because effectDate is a separate rule and this task does not touch it. The comment on the condition has to change to say "earlier calendar day".

Both places that compute receiveD need the same fix, or the red point and the button will disagree. A test should set receiveDate to one tick before today's midnight and effectDate a few days back. It should then check that the red point shows, that the claim adds stones, and that the red point clears afterwards.